The enemy-targeting code in the target button manager is harder to read and search than it should be. The shared enemy target handler's name is misspelled, and the skill dispatch picks Fire and Ice Blast by bare numbers, so a reader has to know which sub-command each number means. This is part of a wider readability cleanup. The code should read clearly while choosing targets and skills exactly as it does now.

All five PushButtonTargetEnemy methods store their index in BattleManager.targetEnemy and then call one private handler, EnemyTargetButtonAciton. That name is misspelled, so a search for "Action" misses it. I'll rename it to EnemyTargetButtonAction. Because it is private, the only callers should be these five methods. The public PushButton methods that the scene's buttons are probably wired to keep their names, so no UI bindings need to change. Inside the handler, the skill branch switches on BattleManager.battleSubCommandActNum with case 0 for FireStep1 and case 1 for IceBlastStep1. Those numbers only make sense through the Japanese comments next to them.

I'll use the named values of BattleManager.battleSubCommand cast to int instead of a new local constant. The cast is needed because battleSubCommandActNum is an int. Using the named values keeps one source of truth for what each sub-command number means. Before relying on it, I need to confirm that Fire is 0 and IceBrust is 1 in that enum; otherwise Fire and Ice Blast would swap or fall into default. The member is spelled IceBrust, unlike IceBlastStep1, but I'll use it as it is because other code probably refers to it. The default branch stays as it is.

Nothing else in this file needs to change for the rename. A check should confirm that choosing enemy targets 0 through 4 with the Fire sub-command still reaches FireStep1 and with Ice Blast still reaches IceBlastStep1, and that the sound and button hiding at the start of the handler are unchanged.